The layout code builds its per-item maps and does its numeric comparisons through helper calls whose names (VAY.TAP, VAY.NAx, VAY.MAe, H7n.N79, H7n.q7c) say nothing about what they do. This makes the type-ordering and rectangle comparers here, and similar code in the hierarchical layout and edge router, hard to read and review. Every such call should go through the project's clearly named mapper-creation and comparison helpers, with sort orders, tie-breaking and map contents exactly as they are now.

In this file, the type-ordering helpers build several maps with VAY.TAP: counts per type as nullable ints, type indices, rectangles grouped by type, and average heights per type. Sorting then goes through cgB.P7W with delegates that negate H7n.N79 for integer counts and H7n.q7c for double averages, so the most frequent or tallest type comes first. CreateTypeIndices then numbers the sorted types starting at 1. The two nested comparers order DXFB items by height, type index and width. Heights and widths are cast to int before H7n.N79, and b is placed before a so larger sizes sort first.

None of this behaves badly. The problem is that the helper names do not show what the calls do. From context, VAY.TAP<K,V> creates a general mapper and H7n.N79 and q7c are three-way comparisons for ints and doubles. I want every call site to say this directly. The plan is to replace mapper creation with zaldaNia.Utils.Mappers.CreateMapper<K,V> and comparisons with W3.IEnumerableExtensions.Compare. The int and double cases would then share one name through overloads. I still need to confirm that Compare has both an int and a double overload and that the double overload orders values the same way q7c does. That matters most if an average height could ever be NaN, although with non-empty rectangle lists that seems unlikely.

I will fully qualify both names, even though this file sits in namespace W3 and could use the short form. The other files use the same spelling, and the hierarchical and router code live in zaldaNia namespaces and already write W3.-prefixed calls. Qualifying everywhere keeps the replacement mechanical and probably avoids clashes with other Compare or Mappers names brought in by using directives. Adding a using alias per file would also work. It would mean touching each file's header differently, though, and I would rather the calls read the same everywhere.

The comparers depend on exact sign conventions, so I must keep them. The leading minus in both type-order delegates stays. The swapped argument order (rectB before rectA) for height and width stays. The int casts stay, because the comments say heights that differ by less than one count as equal and fall through to the type and width order. The typeIndices null check stays as well, since the type order is null when there is only the default type. The counts map keeps int? so a missing entry still tells a new type apart from one already seen. The .Value calls in the sort delegate are fine because every type in the list has a count.

The same replacement has to happen elsewhere. In the hierarchical port assignment code, portAssignments, helperNodeDP and the comparers built from inEdgeMap and outEdgeMap need it, and so do the Offset comparisons that use q7c. The edge router needs it for UnroutedEdgeLabels, edgeCosts, storedPorts, the selection data, originalPaths, octilinearEdges and routingSucceeded. VAY.NAx<T> calls become the edge-mapper factory, CreateEdgeMapper<T>. The single VAY.MAe<bool> call for node membership becomes CreateMapper<Node, bool>. I will search the project for any remaining VAY and H7n uses so nothing is left half converted.

For tests, I want to check that the ordering is unchanged. Given rectangles of several types, the type order by count should put the most frequent type at index 1. The type order by average height should put the tallest type at index 1. Both should return null when only one type is present. The height-first and type-first comparers should produce the same sequence as before. This includes the cases where heights differ by less than one and fall through to type, and where equal heights and types are broken by width.